The port-discovery trace output in TagAccess.Models builds its messages with explicit (string) casts on values that are already strings: port name, description, manufacturer and device ID. The logged text should stay exactly the same, without the redundant casts cluttering the code and drawing analyzer warnings.

In the block that traces each discovered serial device, the four Trace calls concatenate a label with portName, descript, manufacturer and deviceId, each cast to string. descript is already a string, since Substring is called on it. portName is passed to portNames.Contains, and deviceId has Contains and a string argument called on it, so both are probably strings too. manufacturer is likely the same, but that still needs a quick look at its declaration. If these values really are strings, the casts do nothing and only add noise that analyzers flag as redundant.

I'm dropping the casts and leaving the labels, separators and concatenation as they are, so the output text doesn't change. String concatenation already turns a null into an empty string, so nothing changes if a property is missing. If a variable turns out to be object, the casts were doing real work there and concatenation would call ToString instead, so I confirm the types first. No test is needed beyond checking that it builds and the trace output looks the same.